Moving to the next or previous record in this transaction for A1253CoCId does not work. When a neighbouring record with a different key exists, the code never reports it as found, and the current key stays where it is. Next/previous navigation should land on the adjacent record's key and report it as found.

There are two cursor blocks, executed with 13 and 14, probably for next and previous. Each one reads past the rows whose T003M15_A1253CoCId or T003M16_A1253CoCId still equals A1253CoCId. After that loop the test checks again for equality with the current key. That condition can never hold, because the loop only exits on status 101 or on a key that differs. So RcdFound123 is never set to 1, and the navigation quietly fails. The comment describes the intent: set the flag only when a different key follows. I will flip the test to inequality. I will also copy the fetched key into A1253CoCId, so the caller actually moves to that row. Setting the flag alone would leave it showing the old record.

Both blocks need the same fix. Edge cases are a single record, or being at the last or first row. The cursor then hits status 101, and RcdFound123 must stay 0 with A1253CoCId unchanged. Tests should cover three things: stepping forward and backward across several keys, which should move to the adjacent key with the flag set; stepping from the end or start; and stepping on a one-row table. In the last two the flag should stay 0 and the key should not move.